When another process sends the opener an "update", "exit" or "grpidxchg" message, the handler runs on a remoting pool thread and touches the form's controls from there. Handling should happen on the form's thread, so list refreshes, row selection and exit behave reliably.

msgrev_CalledClient receives the message string from the remoting service and acts on it directly. For "update" it rebuilds the lists through WCOpenerInit, and for "grpidxchg" it selects a list row, which fires the groups' SelectedIndexChanged handler. Remoting delivers the call on a pool thread, so all of this control access happens off the UI thread. WinForms does not support that. It can throw cross-thread exceptions or leave the lists in an inconsistent state.

I'll check main.InvokeRequired at the top of the handler. When it is set, I marshal the call back through main.Invoke using the existing ProcessCom.ServiceClass.CalledClientHandler delegate and return. This keeps every branch covered by one guard, which is simpler than wrapping each control access. Invoke is synchronous, so the sender still waits for handling to finish. That probably matters for "exit". A test should record the thread ID inside SelectedIndexChanged during a "grpidxchg" send and assert it equals the test's form thread.